The specification, system and texture models can only be read and built under their current property names and through their parameterless constructors. Other parts of the program, such as the new pipe-calculation window, imported tables and grids, refer to the same values under other names: a specification name, texture id in several spellings, a texture name, a system id, and a texture's system id. They also need to build these objects in one step and to copy a texture. Without this they cannot read these models, and every caller has to set fields by hand.

Today SpecificationsModel reaches its name only through the inherited name and its texture only through TextureID. It has no texture-name field and no constructor that takes arguments. SystemModel has just a parameterless constructor that creates idlist, so callers assign ID, name, orderID, systemtype and systemtypeorderid one at a time. TextureModel exposes ID and systemID but has no copy method. Meanwhile the callers, like the WaterModel and ProjectModel work going on beside this, bind or read by names such as textureid, SYSTEMID, attr7, patternSystemID and id.

I would rather add thin alias properties that forward to the existing fields than rename anything, because existing code keeps using the current names. Most aliases are read-only. SpecificationsName is read-write because it is simply name under another label. texturename is a new settable field of its own, since nothing holds it yet. Adding an argument constructor to SpecificationsModel removes the implicit default constructor, so I declare a parameterless one explicitly. The SystemModel constructor chains to this() so that idlist is never null. DeepCopy on TextureModel is a plain MemberwiseClone. That is enough if its fields are strings, but any reference-type field still needs a look. ProjectModel's clone copies its byte array for exactly this reason.

One risk is that textureID, textureId and textureid sit next to TextureID. Any lookup that ignores case, for example through reflection or some binders, probably sees more than one match, so the bindings that use them need checking. Tests should check that each alias returns its source value, that setting SpecificationsName changes name, that both constructors assign every argument (including remark and a null orderid), that idlist is non-null, and that changing a copy leaves the original texture unchanged.